SelectAllWhere and DeleteAllWhere on the TravelOrder map, and on the matching methods of several other domain maps, make every caller pass a parameter list, even when the where clause has no placeholders. Callers should be able to pass just the where text.

Today SelectAllWhere(sqlWhere, dbParams) and DeleteAllWhere(sqlWhere, dbParams) both require the list. Callers with a literal where clause have to write null or an empty list just to compile. I want dbParams to default to null, the same on both methods and on the WorkTaskTag, ShiftScheduleUser, WorkTaskPartner, WorkTaskParticipant, WorkObligationHistory and WorkTaskAttachment maps. A default value keeps one method, and existing call sites need no edits. An extra overload without the list would work too, but it doubles every entry point.

The risk is null reaching code that walks the list. I still need to check that SlicedSelectAllWhere and the where-parameter binding accept null and behave as with an empty list. The new HotelReservationGuestMealMap still requires the list and probably should match. A test should call each method with only a where string and get the same rows or count as with an empty list. It should also pin down what DeleteAllWhere does with an empty string, since shorter calls make that case easier to hit.